With two documents open, the add-in's temp folder for a document is not reliably that document's own. Switching to another document and back can leave the first document using a different folder. Each open document should keep one temp folder, stable across switches, so drafts do not get mixed or lost.

Today ThisAddIn.ConfigInfo is a plain settable property, one object shared by the whole add-in. Its TempFilePath feeds the draft-excel temp path and, probably, CommonHelper.CopyFileCurDocument. When a second document is opened and CheckInitConfigInfoSuccess runs for it, the shared config is probably replaced or overwritten. After switching back, the first document then reads the second document's folder, or a freshly made one. The cause is that config lives at add-in level, not per document. I want ConfigInfo to resolve to Current?.ConfigInfoEntity, falling back to a private field that holds the user's defaults when no document is current. I prefer that to saving and restoring a copy on every activation event, which would be easy to get out of sync.

A document that has not named its temp folder yet still needs one. The draft-excel view model should assign a new Guid when TempFilePath is empty, before it builds the path. I still need to check that CommonHelper.CopyFileCurDocument names a missing folder the same way. The test opens a first document and records its folder. It then opens and initialises a second document and asserts that the folder differs. It switches back with Host.Current(first) and asserts that the first folder is returned unchanged.